Every sales screen opens the weighing dialog in its own way, and each one passes the item's sale price separately even though the sales detail already carries it. The different screens should use one shared weighing dialog without that extra price argument. Callers of AddUCSalesRow should also be able to omit the common AddValue and IgnoreMerge settings.

Today this screen's weighing path builds a FrmTakeWeight and passes objDetail.SalesPrice ahead of objDetail. The other inputs are lstSalesDetail, changeQty, currentSumWeight and obj. The price argument is redundant because it is read straight off the detail passed next to it. Each sales screen repeats the same call in its OpenWinWeight. I am moving them all to FrmTransWeight, which takes the detail, the list, changeQty, currentSumWeight and the item, and leaving the price to be read from objDetail. Every screen must switch together, or the others will still build against the old constructor.

AddUCSalesRow currently forces callers to spell out AddValue and IgnoreMerge. I am giving them defaults of true and false. Callers elsewhere will pass IgnoreMerge by name, and some leave AddValue out, so these defaults have to be the same on every copy of the method. A test should weigh an item and check that the resulting row uses objDetail.SalesPrice. It should also check that calling AddUCSalesRow with only the detail merges rows exactly as an explicit (true, false) call does.